In several client view models, including VMAircraftType's aircraft-type image upload, the statements inside a try block sit at the same indentation as the try keyword instead of one level deeper. That makes it hard to see where the guarded region starts and ends, and it invites mistakes in later edits. The bodies of these try blocks should be indented consistently with the rest of the code, with no change in behaviour.

In VMAircraftType the upload handler loads the picked file with Image.FromFile and resizes it through Helper.ResizeImage to 420. It saves the result as JPEG into a MemoryStream, builds an Api.Document from the AircraftType hash and id plus the documentSource fields, calls UploadDocument, and then calls this.Init() to reload. All of this is inside try, but the statements are aligned with the try keyword, so the file reads as if they were outside it. The catch of System.Exception is correctly indented, which makes the mismatch obvious. The same pattern shows up in the aircraft photo upload, the flight creation path with LaunchAIAircraftWithSimplePlan and CreateFlight, and the check-ride start validation. My guess is that the try/catch was wrapped around existing code without re-indenting it.

I am only shifting those blocks one indentation level to the right, and the existing comments move with their code. I am not touching the logic, even where it looks questionable, such as the MemoryStream and Bitmap that are never disposed, or the check-ride path that calls InvokeOnUIThread inside another InvokeOnUIThread. Mixing those in would make this review harder. Other files with the same misindented try bodies probably need the same treatment, and I will search for them. There is nothing new for a test to pin down. The build should succeed and the existing behaviour should be unchanged, which a whitespace-insensitive comparison can confirm.